Some public extension methods on SessionSpiro are misspelled. SetRepeatibility should read "Repeatability", and SetvariabilityPRE has a lowercase "v" where the other Set… methods start with an uppercase letter. These names are awkward to discover, read and call correctly. I want both spelled properly and in consistent PascalCase, with the same behavior and defaults. Every caller should keep working, including the interpretation pipeline.

Both repeatability overloads are currently named SetRepeatibility. The parameterless-trial-code overload calls the PrePostTrialCode overload once for Pre and once for Post, then returns the session. The second overload filters the session down to enabled, undeleted trials. In the variability extension class, SetvariabilityPRE has a lowercase "v". Nothing is functionally wrong here. The problem is only the names, which are public and so are what callers see and type. I'll rename the two overloads to SetRepeatability and the variability method to SetVariabilityPRE. Signatures, default arguments (ATS_2019 for repeatability, ATS_ERS_2005 and AcceptableFirst for variability) and bodies all stay unchanged.

I considered keeping the old names as [Obsolete] forwarders. But the only call sites I know of are in the interpretation routine, which calls SetvariabilityPRE and SetRepeatibility, and I'm updating those at the same time. So a clean rename is simpler. Other projects may still reference the old names, which I need to check by searching the solution. I also need to update the internal self-calls between the two repeatability overloads. Overload resolution between them still depends on the PrePostTrialCode argument, so nothing changes there. A test should call both renamed methods and check the results match what the old methods produced.